Under Mono, closing a form validates every bound box and writes its shown text back. We cope with this through scattered workarounds. Because of them, DateSubmitted on the manual data form is never saved. Closing should validate only the active control, as on Windows, so those workarounds can go and normal editing works again.

Today the Mono problem is patched where it shows up, in three places. frmHistory forces e.Cancel to False in its Closing handler. txtDateSubmitted is bound with DataSourceUpdateMode.Never, so an empty date is not written back as 1/1/0001. Columnchanged also treats a proposed value as unchanged when Object.Equals says it matches the original, so a reformatted 0.00 over 0 does not enable Cancel. The real cause is Mono's Form validating every child on close. So I override ValidateChildren in frmHistory to return Validate(), which leaves validation to the active control. Its comment notes that Mono's Validate does nothing yet.

Once that is in place, the workarounds can come out. DateSubmitted gets an ordinary two-way binding, and Columnchanged goes back to comparing ToString() only. frmManualData probably needs the same override, and I still need to check that. Otherwise Mono would again write every box back there, including empty dates. A test should open manual data and close it without editing, then check that Cancel stays disabled and no save is flagged. An edited DateSubmitted should be saved, and frmHistory should close even with its currency boxes present. One case still needs checking: a box whose formatted text differs from its stored value, edited in the active control, could now count as a change.